The code that writes the settings and queue XML files is hard to read. Variables have names that do not match what they hold: the Configs element is called "residence", its def_directory attribute is called "name", and the queue being saved is called "temp". The writers also look up the Root element again by path right after creating it. I want this code cleaned up so it is easier to maintain. The XML files it produces must stay exactly the same, so existing settings and queue files still load as before.

The settings save method builds a document and creates the Root element. It then calls xdoc.SelectSingleNode("Root") to fetch that element again into root2, and appends the Configs node, each Profile and each Tool to root2. The default-settings method builds the same Configs node, with def_directory set to "C:\\". In both methods the node is named residence and the attribute is named name, which tells the reader nothing. In saveQueueToXml the parameter is called temp, and the loop appends to an xmlnode that is also looked up with SelectSingleNode("Root") just after elem was created and appended.

The lookups return the very element we already hold, so they are redundant. They also tie the code to the literal "Root" a second time: if the element name ever changed in one place and not the other, SelectSingleNode would return null and the append would throw. I'll append directly to the element reference instead. In the settings save that is the root variable, which is probably already declared earlier in that method, as it is in the defaults method; I need to check that before relying on it. In the queue save it is elem. I'll rename residence and name to configs and defDirectory, and temp to queue. I'm keeping the CreateNode and CreateAttribute calls as they are, so the element order and the attribute values do not change.

Renaming the saveQueueToXml parameter does not affect callers that pass arguments by position. I should still search for any caller that uses a named argument. A test should save a known set of profiles, tools, default directory and queue entries, then check two things: the XML text is identical to what the current code writes, and loading the file back gives the same data.